When a pay-later order is moved back to the POS and someone then cancels it from Reports, the POS stays stuck. Pressing cancel only shows the pay-later warning, so the order can't be cleared. A new login can also inherit stale moved-back order state. An order that has been cancelled elsewhere should be cleared from the POS cleanly.

Right now the cancel handler in POSControl shows Strings.MsgPayLaterWarning and returns whenever transferredOrderId is non-zero. That guard is there so a moved-back pay-later order is not dropped without being finalised. It has no way to tell when the order was cancelled in the meantime from Reports, so the cashier is locked out. I'll query the Orders table for the Status of transferredOrderId. If the status isn't Strings.StrCancelled, which also covers a missing row because ExecuteScalar returns null, the warning stays as it is. If it is cancelled, I clear isDineInOrderActive, dineIn_OrderNo and invoiceId, call ResetOrder, and show MsgOrderHasBeenCancelled. I'm not relaxing the guard in general, because only the cancelled case is known to be safe. The status comparison probably relies on StrCancelled matching what Reports writes, and that is worth a check.

The constructor should explicitly clear those same three fields before ResetOrder, so each new login starts clean. The wiring elsewhere is meant to call pos.LoadMenuItems after reports and pay-later changes. A test should check two things: cancelling a moved-back order via Reports lets the POS reset, and a still-pending one keeps the warning.